After a document thumbnail finishes downloading, only the local document row gets recorded. The thumbnail itself is never registered or stored where the cache lookup checks, so later requests miss the cache and download it again. Downloaded thumbnails should be found and reused.

Right now, once the download completes, the code opens a transaction on databaseConnection, calls EnsureLocalDocumentAsync for the document, and commits. The thumbnail data is left in tempFile. Nothing records a thumbnail row for this size, frameIndex, extension and snapshotId, and the file never goes into the snapshot folder. The cache lookup probably keys on exactly those values, so every later request for the same thumbnail misses.

I'll do both steps inside the same transaction, right after the document row is ensured. First I ensure a snapshot thumbnail row with the same parameters. Then I call _localDataRepository.MoveToDocumentThumbnailSnapshotFolderAsync with tempFile.Ref. If the move throws, the transaction isn't committed, so no row is left without a file. The move itself can't be rolled back, though. I still need to check how the temp file is disposed once it has been moved. A test should download a thumbnail, request it again, and expect the second request to be served from the cache with no new download.